The actor prefabs the game takes from the object pool are too bare for the gameplay that now runs on them. Actors have no HP bar or damage numbers. The damage-number prefab lacks a text component. Vikings can throw only a single light attack, with no combo chain or ultimate. They have no level table, stamina, heat bar or soul for the valkyrie to send. No stun trap is available to place. Code that reaches for any of these parts finds nothing there. The prefabs need those parts so the level can run real combat, levelling, possession heat and soul sending.

Right now `Register` pools a damage particle that carries only `DamageParticle`, the clan vikings, the Draugr enemy, two orbs and a dwarf. Each actor gets a hit box and one melee attack. `Melee` takes a single animation name and builds one light `ComboStep` from it, with a 0.15 s attack time and a 0.2 s combo window. Vikings get an empty `new LevelManager()`. Neither vikings, enemies nor the valkyrie get any HP bar or damage-number manager. Enemies have no heat bar. Vikings have no stamina bar or soul. The scene side is gaining HP bar colours on `GameGod`, a soul events hub and other systems that assume these parts are present, so the prefabs have to catch up.

For combos I'd rather not call `Melee` once per step. Each call makes its own `AttackArea` `AOEOnEvent`, so a four-step viking would end up with four overlapping damage areas. Instead `Melee` should take a reach and a `params` list of steps, added in one go, and build a single area. A small helper should keep the shared 0.15 s / 0.2 s timing and take the button as an argument.

The viking chain is then "attack", "attack_2" and a finisher "attack_3" at 1.5x damage. On top of that comes an Ultimate-button "ultimate" step at 3x, marked strong. The enemy keeps its one "attack" step through the same path. Vikings also need a "RunestoneDisabled" animation on their skeleton data. I'll add it after `Animate` has produced the data asset, using the same `AnimationLength` as the others.

The bars come in three shapes. The HP bar is generic over the `HPBarUI` subtype: `HPBarUIValkyrie` on the valkyrie, `HPBarUIViking` on vikings and enemies. Each is a Canvas with a Slider and its Fill image, plus a `DamageParticleManager` beside it. The heat bar is a Slider, a Fill and a Panel, shared by vikings and enemies since both can be possessed or go berserk. The stamina bar sits under its own canvas with six segments, each a Slider with a Fill, yellow when full and gray while loading. Six should match `GameGod.MaxStamina`, and that value still needs a check. The soul is a `VikingSoul` with a `SoulSendingUI`: a tiered sound effect, a canvas made inactive, a sending slider, and a Freya instruction panel with a viking icon. Because `DamageParticleManager` spawns pooled particles that print numbers, the pooled `DamageParticle` prefab also needs a `TextMesh`.

Levelling uses a `LevelingData` from the game-data side, with three levels at 50, 80 and 120 exp; the last one fills the ultimate. The trap is a new pooled prefab, "TrapStun": a `TrapABrain` with its stats, an enemy creature type and an empty level manager. Trigger callbacks only fire with a rigidbody, so the trap gets a kinematic `Rigidbody` and a 0.8-radius trigger sphere. It has one strike step with `StunDuration.Long` at 1 reach. The `lifeBrain` with an empty wound animation is probably there so a hit doesn't try to play a missing clip. The behaviour tree's `AttackThreat` now lives in the `DieForValhalla.Tactical` namespace, so this file needs that import.

A test should check the following:
- the pool holds a TrapStun entry
- the DamageParticle prefab has a `TextMesh`
- a viking's ComboManager has four steps, with the finisher's 1.5 multiplier and the ultimate strong at 3x
- there is exactly one AttackArea per actor
- HP bar, heat bar, stamina segments and soul UI fields are all non-null
- the viking's `LevelManager.LevelingData` has three levels
- the trap's strike carries a long stun.